The older start screen (GameStartViewModule) builds itself from the MainUI prefab, but MainUI now holds the newer start screen. Opening the old screen therefore gives the wrong layout and lookups that may fail. It should load its own layout so that both screens keep working.

Today OnCreate instantiates "Prefab/UI/MainUI" through ResourcesManager.Load. It then collects the children with ViewTools.collectAllGameObjects and indexes the dictionary by name, for example "Opition" and "HandleSprite". MainUI now backs GameNewStartViewModule, so the old module is reading a hierarchy meant for a different screen. Any child it expects that the new layout lacks will probably throw on the dictionary lookup. Even where the lookups succeed, the old screen would share the new screen's visuals. Rather than add guards in the old module or reshape MainUI to serve both, I point the old screen at its own prefab, "Prefab/UI/GameStartUI". I also leave a comment explaining why it no longer uses MainUI.

That prefab has to exist under that resource path and contain every child the module looks up by name. I still need to check this. I should also confirm that nothing else relies on the old module creating MainUI. A test should open this view and assert that its named children resolve and that no script exceptions occur. It should also check that the newer start screen, which now owns MainUI, still opens.